Two UI bugs need fixing. The abattoir window fails to open because its registered resource name doesn't match the actual window name. Separately, closing windows after a level-up crashes with a null reference whenever UI_Home isn't on the open-window stack. Closing should instead just empty the stack and stop. Both break normal gameplay flow.

The uiMap registration for eUI_AbattoirWindow maps it to "UI_AbattoirWindow " with a trailing space. Every other entry uses the bare window name, so any lookup or load keyed on that string probably fails to find the window. Trimming the space fixes it. I still need to check whether any other code compares against the spaced name.

In refreshClosePlayLevelUp, the loop pops linkList.Last until it reaches a node named "UI_Home". The existing comment already admits the problem: if UI_Home is absent, the loop removes every node. Last then becomes null, and the next condition check dereferences Last.Value and throws. The smallest fix is to test linkList.Last != null first in the while condition. Short-circuiting keeps the remaining checks from running on an empty list, and the loop then ends cleanly. I'll also update the comment to say the loop now stops.

I considered checking for UI_Home up front, but that would change behaviour when it is missing. A test should cover a stack without UI_Home and expect an empty list with no exception. It should also cover a stack with UI_Home and expect it to remain on top. Whatever code runs after the loop may assume a non-empty list, which still needs a look.